Text variable elements never format their value, so table cells and other places that show a variable's text (for example PLC_PRG.aData[i].nValue) stay blank or keep the old caption. Both the formatting getter and Commit check the wrong TypeCode bit. They should format whenever the text bit (1) is set, so each cell shows its variable's current value.

Today the method that returns PrintfBuffer and the Commit override both run the printf path only when TypeCode & VariableNames.SwitchTwo is non-zero. That path copies Buffer.Caption, passes it and ValueVariable through Visu_FctPrintfForVisuStringConverted, and writes the result back. When the test fails, the getter returns the previous PrintfBuffer unchanged, possibly null, and Commit formats nothing. The bit that marks an element as showing text is 1, which is SwitchOne, so elements that carry only the text bit skip formatting. The comment calls the checked bit "the dvg bit", which is probably also wrong. The fix is to test SwitchOne in both places and correct the comment. Changing only one of them would leave the getter and Commit out of step.

The SwitchTwo and SwitchOne constants stay as they are. Only the tested bit changes. Elements with only SwitchTwo set will stop formatting, and other code that sets TypeCode still needs a look to confirm it uses the text bit. A test should build a table with text variables bound to array elements, cycle it through the host, and check that each cell's caption holds the formatted value. It should also check that an element without bit 1 still returns the old buffer unchanged.